Cloning an EncryptedDataContentInfo whose encrypted content is absent currently throws, so the method fails on any instance that carries only a content type and algorithm. Cloning should succeed in that case and yield a copy that also has no encrypted content.

Clone builds a new EncryptedDataContentInfo, shares contentType and encryptionAlgorithm by reference, and copies encryptedContent by calling mzeyq on it. That call is unconditional, so a null encryptedContent produces a null reference exception. The doc comment even states this as a precondition, that encryptedContent must be present. Encrypted content is probably optional in this structure, so an instance without it is a legitimate state that Clone should handle.

The smallest fix is a null check in front of the mzeyq call, assigning null to the copy when the source has none. That keeps how non-null content is copied, and how type and algorithm are shared, exactly as they are. The doc comment needs rewording to say absent content yields a copy with none. A test should clone an instance with null encryptedContent and check that it doesn't throw, that the copy's content is null, and that type and algorithm are carried over. A second test should confirm that non-null content is still copied through mzeyq.